Once the Rescue state's cast time passes, the server keeps teleporting the selected ally and granting barriers on every update until the state ends. It should do this only once per rescue, so allies are not moved repeatedly or given stacked barriers.

In Rescue, the update first returns early until fixedAge reaches the rescueCast config value (clamped to at least 0). After that, each tick checks NetworkServer.active and whether the selected HurtBox still has a healthComponent and body. If so, it runs the teleport and barrier logic. Nothing records that this has already happened. So for every tick between the cast finishing and the state exiting, the ally is probably teleported again and gets another barrier. That repeated effect is the bug.

I add a per-instance bool, applied. I check it first in the condition and set it at the top of the block, before the ally work runs. It is reset for each new Rescue entry because the field starts false. I want the rest of the state's timing to stay as it is, so I don't make the state end early. This is server-only state, so clients are unaffected. If the target is gone on the first eligible tick, the flag is not set on that tick. The block can still run on a later tick if the target becomes valid again, which is acceptable. A test should check that a cast longer than one tick produces exactly one teleport and one barrier.